The test suites each carry their own copy of the same setup. Each one makes a temp directory holding a copy of the shipped Assets/Resources, switches the working directory to it, captures console output, and restores everything afterwards. The story tests, the ride tests and the level-tools tests each do this in their own way, with small differences between them. That makes every new suite harder to write and lets the copies drift apart. The suites should share one piece of isolation behaviour, so that adding a test class needs no copy-pasted setup.

Right now StoryTests implements IDisposable itself. Its constructor walks up from AppContext.BaseDirectory until it finds Assets/Resources and copies every file from there into a "story-" temp dir. It then sets that dir as the cwd and redirects Console.Out into a StringWriter. Dispose restores the console and cwd, clears HillrideDebugMode.isDebug and deletes the dir. It also defines its own Find<T> and a Printed property. RideTests has the same code almost line for line. LevelToolsTests has a different TempResources class: it copies only *.xml, finds the root by looking for its own source file, does not capture output, and does not reset the debug flag.

I'll move this into one base class that StoryTests and RideTests derive from. It holds the cwd/temp/console state, Printed, the static Find<T>, and a Read(name) helper taken from TempResources, so LevelToolsTests can use it through `using static` and a plain `using`. I choose inheritance over having each test new up a helper. xUnit already builds a fresh instance per test and disposes it, so a base constructor and a virtual Dispose keep the current per-test lifecycle. StoryTests keeps only its own helpers: Field, Stage, LevelNumber, Deserved, Score and Count.

The level tools will now get every resource file, not just xml, and will also have their console captured and the debug flag reset. That should be harmless, but I'll check that nothing in those tests reads stdout. The root lookup now relies on Assets/Resources existing above the build output, as the story and ride suites already assumed. The existing tests are the check: they should pass unchanged. Since the sound setup in Scenes is shared between the ride and storyscore builders too, I'm folding that into one helper in the same pass.